The trace-buffer dump code in HDTLib no longer builds against the current Functions library. That library now uses descriptive enum member names. The success code for memory reads is ACCESS_OK. Tag 10 entries are TSC, and tag 08 entries are REG_LOAD. This code still refers to the old numbered and generic names, and it carries a using directive it does not need. Please update it so the library compiles again. The dumps it writes must stay identical: which entries are kept, skipped, timestamped and counted must not change.

Right now the dump code has five enum checks. It compares the result of `MemoryAccess.ReadTarget` against `MEM_WARNING_CODE.CMD_OK` before turning the bytes into an `ArrayList`. It drops a leading `BTHB_ENTRY_TAG.BTHB_TAG_10` entry unless `m_firstEntries` already holds pending entries. When temp entries are full and a tag 10 entry arrives, it copies that entry's data into the first temp entry's `Timestamp`. It only records register-load indices when the first temp entry's tag is `BTHB_TAG_08`. Finally, its write routine leaves out NeedDataHigh halves and tag 10 entries when it increments `m_bthbEntries`.

The problem is names, not behaviour. The enums these checks depend on have been given descriptive member names. Sibling code in the disassembly area is moving to `ACCESS_OK` for a successful write, where it used `NONE` before. It is also moving to `ADDRESS_TYPE.LINEAR` and `PHYSICAL`, and to `MISC_FUNCTION.RESUME`, `RESUME_IP` and `SINGLE_STEP`. So this file has to follow the same scheme. `CMD_OK` becomes `ACCESS_OK`. Tag 10 becomes `TSC`, which matches its use here as the timestamp-carrying entry. Tag 08 becomes `REG_LOAD`, which matches the `m_regLoadEntries` bookkeeping tied to it.

I could keep the old names as aliases inside the enums. I won't, because other HDTLib files are already moving to the new names. Keeping two spellings would leave the next reader wondering whether `BTHB_TAG_10` and `TSC` mean different things. I will also drop the `LANLETRA.HDT.HDTLib.Merge` using. Nothing in the parts of this file I'm touching refers to it, and the other files are pruning dead usings too. Before removing it I still need to confirm nothing elsewhere in this file resolves a type through it.

The edge cases all depend on the mapping being one-to-one. If `ACCESS_OK` does not cover exactly what `CMD_OK` covered, successful reads could be skipped. The same applies if `TSC` is not the old tag 10 value or `REG_LOAD` is not the old tag 08 value. Then leading timestamp entries would be written or counted wrongly, or register-load indices would be lost. I need to check the enum definitions for the numeric values rather than assume them from the names. The comments still say "tag 10" and "tag-08". I'll leave them as they are, since they still describe the entries correctly and tie the new names to the hardware tags.

For verification, the first bar is that the library builds with no references to the old names left. Beyond that, a dump of a known trace buffer should produce the same output file and the same `m_bthbEntries` count as before. That check should cover a buffer that starts with a tag 10 entry while `m_firstEntries` is empty, a tag 10 entry that arrives after temp entries are full and sets the timestamp, and a tag 08 group that updates `m_regLoadEntries`.